In the auto-update code, several local names are unclear or misspelled. They include a download helper's source path called `filePath2`, an INI download path called `onlineIniEnsureUpToDate`, and the constant `LAST_PHOHEHOME_FILENAME`. These names should say what they hold, so the update flow reads plainly and is easier to maintain.

In the copy helper, `filePath2` is built by combining `uri` with `fileName`. It is the network source that gets copied to `localFilePath`. The same value is used in the failure log message and passed to `GetNetworkFileInfo`, whose result `PreserveServerFileInfo` stores. The name `filePath2` hides that this is the source side of the copy, while `localFilePath` is clearly the destination. I'll rename it `sourceFilePath` and update all three uses. The log text is the only place the rename touches a string, and there the value is interpolated rather than written literally, so the output stays the same.

The other names get the same kind of fix. `onlineIniEnsureUpToDate` becomes `downloadedIniPath`, and the misspelled constant becomes `LAST_PHONE_HOME_FILENAME`. The constant's value, "lastphonehome.json", stays the same, so the existing cached files still match. No behaviour changes, so there's nothing new to test; the existing tests only need to build and pass.